When a quick sale slip that has already been saved is changed and saved again, a failure while writing its lines can leave the slip damaged. If the database refuses the new lines, the slip should keep exactly what it had before: its first line, its total of 118 and its single account debit of 118. Retrying once the database accepts writes should then give both lines, a total of 236 and one debit of 236, with no duplicates. Today a failed re-save can probably lose or half-replace the saved data, so a cashier's account records become unreliable.

The quick sale screen, FormHizliSatis1, saves through a private Kaydet method that returns a bool. That method is how the tests drive it. Existing tests already show a first save writing a Belge, its BelgeDetaylari rows and a CariHareketleri row, and checking the totals. What nothing pins down yet is saving a slip a second time when part of that second write fails. I still need to read the full body of Kaydet. My guess is that a re-save clears the old detail lines and the account movement, or rewrites the header, and then inserts the new rows in separate steps. If so, an insert that fails after the old rows are gone leaves the slip with a header of one total, fewer lines and a missing or stale debit.

The cause is probably that the re-save is not atomic. Each step commits on its own, so an exception from the detail insert comes too late to undo the earlier deletes or updates. The form may also record in memory that the slip is saved, or that the old lines have been dropped. A later retry would then start from a wrong picture and could produce duplicate lines or a second debit row.

The fix should make the whole re-save succeed or fail as one unit. That means one database transaction around the header update, the line replacement and the account movement, or a single SaveChanges covering all of them. On failure it rolls back and Kaydet returns false. I prefer this to patching the order of the steps, for example inserting new lines before deleting old ones. A reordering still leaves a window where a failure produces a mix of old and new, and it does nothing for the account movement. The form's in-memory state also has to stay retryable after a failure. The lines in the grid must not be marked as persisted, and whatever id or flag tells Kaydet that it is updating must stay consistent. A second attempt must then replace the rows rather than add to them.

There are several edge cases to handle. The first save must keep working as before. After a failed re-save, the account movement of type 27 must still be a single row with the old debit. After a successful retry it must be one row with the new debit, not two. Error reporting should still reach the user through the usual message path, and the test reads that path through ortam.Mesajlar when an assert fails.

Other parts of the code may also need changes. Other quick sale forms that share the same save pattern probably need the same treatment, and so might any helper that writes cari movements outside the transaction. Those are worth checking when I open the save code.

The test should build a company, a customer, a material and a quick sale button, then sell one item at 118 and save. Next it installs a SQLite trigger that aborts any insert into BelgeDetaylari, adds a second line at 118, and asserts that Kaydet returns false. It then checks that the database still holds one Belge with a GenelToplam of 118, a single detail line of 118 and a Turu 27 debit of 118. Finally it drops the trigger, saves again, and asserts a total of 236, two lines of 118 each and exactly one debit of 236. I will also update the class summary to mention the re-save case.